On systems whose locale uses a comma as the decimal separator, the MAN TGA dashboard stops working. The telemetry feed writes numbers with a dot, and those numbers fail to parse or parse wrong. The speed and temperature readings should parse the same way whatever the player's regional settings are, so the warning lamps behave correctly for everyone.

In MANtga_Dashboard's update, I parse ParserV6.Truck_speed, Truck_waterTemperature, Truck_oilTemperature and Truck_brakeTemperature with plain float.Parse. That follows the current culture. The feed writes decimals with a dot, so under a comma locale such as German these parses can throw or misread the value. They run before the lamp logic inside the try. A throw probably skips every indicator for that frame, including the battery lamp that only compares strings. Passing CultureInfo.InvariantCulture pins the parse to the feed's format. Changing the thread culture globally would also work, but it reaches well beyond this code, so I prefer the explicit argument.

The other dashboards and controllers have the same plain float.Parse calls, so they need the same fix, plus a using for System.Globalization. A test should run under a comma locale, parse a value like "12.5" to 12.5, and confirm the lamps still update.